The TextBoxConBoton control (a text box with a button) has no way to carry a caption. Views that want a label before the box must add a separate control beside it. Users of the control want to set a caption directly on it and have the template show it before the box. When no caption is set, nothing should be shown.

TextBoxConBoton today exposes dependency properties such as HasErrorProperty, registered with DependencyProperty.Register and owned by TextBoxConBoton. It has nothing for a caption, so a template cannot bind to one. The natural fit is a string dependency property registered the same way, with a CLR wrapper that goes through GetValue and SetValue. Templates and XAML can then bind to it and set it. I give it no metadata, so its default is Nothing, and I document that Nothing means no caption. A plain CLR property would not give binding or change notification for the template.

The template probably needs a look so that it shows the caption before the box and collapses it while Label is Nothing. That part lives outside this class. A test should check that Label defaults to Nothing, that setting it round-trips through LabelProperty, and that the template shows no caption while it is unset.